The syringe pump wizard still builds its two hidden intermediate quantities, the velocity in m/s and the drive voltage, from the old loose multiplication and division class IDs. The rest of the wizards and the binary operator quantity classes now use the unified defined class IDs. This step needs to follow suit so the pump setup keeps building and creates the same multiplier and divider quantities as everywhere else.

Right now this method computes the syringe bore area in square metres. It then asks HW.MakeNewQuantity for a quantity of class ClassIDs.Multiplication that multiplies the slider's target quantity by that area. A second quantity of class ClassIDs.Division divides the result by the constant 2327.1057. Both get a Null visual so they stay off the display. The binary operator classes now register under ClassIDs.Defined.BinaryMultiplier and ClassIDs.Defined.BinaryDivider. The other wizards are moving to those same IDs with plain index dependencies. So the flat Multiplication and Division names are probably gone or at least out of step, and I should point these two calls at the defined IDs.

The dependency wiring stays as it is: index 0 is the operand or dividend and index 1 is the multiplicand or divisor. That order matches how the resistance wizard feeds BinaryDivider, with index 0 as the dividend. I'll keep the dontAutoConfig true argument.

I still need to check any other remaining uses of the old flat IDs elsewhere. A test should build the pump quantities and confirm two things: the types really are BinaryMultiplierQuantity and BinaryDividerQuantity, and the drive value equals slider × area ÷ 2327.1057.